The game's effects and audio code refers to its own settings classes by the bare names Video and Audio. Those names probably collide with other symbols in scope, such as Unity's Video and Audio namespaces, so the references can fail to resolve or become ambiguous. Every such reference should point at the game's own settings, with the quality gates and volumes behaving exactly as before.

The decal system reads Video.effectsQuality in several places. CheckValues sets m_pMaxDecals to 64 plus (quality − 3) × 32. Awake prepares the system only when quality is at least 3. The settings callback clears it when quality drops below 3. Both Splat overloads return early below 3. The footprint system and the weather code use the same bare name, and the weather code also scales its wind sources by Audio.backgroundVolume. The bare names are probably ambiguous because another Video or Audio symbol is visible from these files, for example through a Unity using directive. I'm inferring that cause rather than confirming it, so I need to check how the names resolve.

The narrowest fix is to write alrato.Video and alrato.Audio at each use. A using alias or renaming the settings classes would also work, but either one touches more files and could clash again later. I still need to search the remaining files for other bare uses of both names. No formula or threshold changes, so a test should check that the project compiles. It should also pin down that quality 3 keeps decals enabled, that anything below 3 clears them and makes Splat return early, and that the decal and footprint caps stay the same for each quality level.